The chart-scaling and date-search code in the main chart form is hard to read and easy to break. Record slots appear as bare numbers (2, 3, 5, 6, 7, and `6 + 1`). The two scaling routines each declare their own local offset names, and several locals have vague names. Elsewhere the record layout already has shared names, so the same slot can be spelled two ways. I want this code to use the project's shared record-slot names throughout and to use clearer local names. Behaviour must not change: scaled output, price labels, DAYSHIFT values and the "date not found" handling should all stay exactly as they are.

Each record in `currentData` is a run of longs. `pisewiseFunForMixData` and `pisewiseFunForMixDataAndDayMove` look up ranges with a hard-coded stride of 7. They take the price maximum from slot 2 and the minimum from slot 3, the amount range from slot 5, and the last range from slot 6. Each function also declares `ampositionShift = 5` and `highLowPositionShift = 6` for the writes into `output`. The four menu branches that set DAYSHIFT divide by `(6 + 1)`. None of these numbers says what it means. The local name `highLowPositionShift` is misleading, because slot 6 is not the high/low price range. The second function even has to comment that `MAX_HIGH_LOW` takes the price range and not the slot 6 range.

The date-search code already steps back with `index = index - NEXT`, so a shared stride name exists. The drawing routines in other files are moving to shared slot names too. Their comments now read the layout as date, open, high, low, close, amount, plus one more value. That fits slot 2 being used as the max and slot 3 as the min here. So I'll use HIGH, LOW, AMOUNT and ENERGY for the slots and NEXT for the stride, and drop the two per-function locals. I'll keep `MAX_HighLow`/`MIN_HighLow` as they are; renaming locals that still read correctly only adds churn.

I considered adding fresh local constants in each function instead. That just moves the duplication around, and the next layout change would have to find every copy. Leaning on the shared names keeps one definition. I'll also update the doc comments so they refer to the slots by the same names ("slot HIGH", "Slots AMOUNT and ENERGY stay 0") and don't drift from the code.

Some things must stay exactly as they are. The inner loop still runs `j` from 1 while `j` is less than or equal to `dayShift - 3`, using the `dayShift` parameter. Only the range lookups use the stride, and the summary already says they assume it. `pisewiseFunForMixData` still assigns the MAX/MIN fields and still calls `setPriceLabel`. The ENERGY range in the day-move variant still comes from `dayBefore` alone. DAYSHIFT becomes `currentData.Length / NEXT - 16`, which matches the old value as long as NEXT is 7, and the other file's comment calls NEXT 7. All four menu branches stay identical, as they were before.

In the date search, `finalDAYSHIFT` is really the value to restore, so I'll call it `oldDAYSHIFT`, and `re` becomes `found`. The flow stays the same. When `found` is set, `setSize()` runs. Otherwise, and also in the catch block, DAYSHIFT is restored and the "查無此日期！" message box is shown. In the redraw section, the `Graphics a` and `Graphics s` aliases add nothing, so I'll call `gAmount` and `gMonth` directly. `gMonth` is only cleared and `gAmount` gets the same DarkGray border, so those calls are unchanged. Other uses of the slot numbers across the project probably still need a look, but this file only needs these spots.

A check should pin down that both scaling functions return the same `int[]` for fixed input and heights. It should also confirm MAX, MIN, `MAX_HIGH_LOW` and `MIN_HIGH_LOW` come out the same, and that DAYSHIFT gets the same value for each menu branch. For the date search, it should confirm that a missing date leaves DAYSHIFT at its old value and that a found date moves it by the number of records stepped back.